The invoice entity classes (ckbgd_fpzz, OutwardInvoice, VatInvoice, ConsumptionTaxInvoice, BatchDocumentsInvoice, fkdw_fp, cmcode_fp) now live under the Entities namespace, and the shared common libraries have been renamed. The spreadsheet import view model still names these types by their old short path, so the project no longer builds. Importing invoices, customers and goods from a sheet must work again for every entity type, with the same results as before. The 自制发票 collection that goes to other screens after an import must still reach the screens that listen for it.

This import routine switches on _theCurrentEntityType. For each invoice-like type it calls DataImport with the entity class as the type argument, and it builds the column map with z8NAk2hqO2.GetEntityColums. 自制发票, 客户信息 and 商品信息 pass GuidanceOfInvoiceViewModel.instance.IsClientOrSupplier as the flag. 出口发票, 增值税发票, 消费税票 and 进货分批单 pass true. Further down, it sends the imported ckbgd_fpzz rows through the Messenger on the UI dispatcher as an ObservableCollection of ckbgd_fpzz. Every one of these spots writes the type as InvoiceEntities.something, and that path no longer exists now that the classes sit under Entities.

The fix is to spell out the full path, Entities.InvoiceEntities.X, at each spot. I could add a using directive for the new namespace instead, and the neighbouring view models do that. Here, though, the 供货商信息 case already writes Entities.WM.RiskControlEntities.ghs in full, so full qualification matches this file's own style. It also makes clear which class each generic call binds to. A `using Entities;` directive would not help with the short form, because C# using directives bring in types, not nested namespaces, so InvoiceEntities.VatInvoice would still fail to resolve. The switch arguments and the flag choice per case stay exactly as they are. Only the type names change.

The Messenger send needs care. Delivery is probably matched on the exact generic type. The type keeps its identity, since it is the same class under a new path, so receivers still match. But every Register call for ObservableCollection of ckbgd_fpzz elsewhere has to be renamed too, or it will not build. I will search for those registrations rather than assume they are already done.

Several other files have to move with this one. The sibling import view model calls ImportData with the same entity types. The export code calls ToDesignateTable with them, and its ImportTazCollection and CkbgdFpCollection properties use Selected. Those files also move from BELMETRA_Common and BELMETRA_BusinessLogic to the ETRIMP_ names, including fully qualified calls like CommonFunctions.ToInt and CommonXmlManager. One spot is not a compile-time reference: EntityName = "InvoiceEntities.cmcode_fp" becomes "Entities.InvoiceEntities.cmcode_fp". That string feeds LoadEntitiesDictionary, so any field-definition configuration keyed by the old name probably needs the same rename, or it will quietly load nothing. That still needs a look.

Some cases should behave exactly as before. 供货商信息 already uses its full path and needs no change. 进口税单 keeps falling through with no data and no error. I am not changing that behaviour here, even though it looks worth checking separately. The column lookup still runs on every import, so moving the classes must not change which property names GetEntityColums returns. That is plausible, because the property names are untouched, but it depends on any lookup keyed by the full type name.

A test should build the solution and then import a sample sheet for each entity type the switch handles. It should check that the row counts and column mapping match what the same sheet produced before the move. It should also check that, after a 自制发票 import, the subscriber receiving the ckbgd_fpzz collection actually gets it. Finally, opening the 商品信息 screen should confirm that LoadEntitiesDictionary still returns its field definitions under the new entity name.